The phase star code uses misleading names. The total of possible stars in a phase is called `notFullStar`/`notfull`, and similar names like `phaseDatas`, `phases` and `starNum` hold other things. This makes the reward-status checks hard to read and easy to get wrong. They should be renamed to say what they hold, with behaviour unchanged.

`GetMaxPhaseStars` sums `StarPoint.Length` over every level in a phase. That is the maximum number of stars the phase can give, but it is accumulated into `notFullStar`. The status code then stores the result in `notfull` and compares the player's `stars` against it to choose "unreward" or "reward". Reading `stars < notfull` suggests some "not full" threshold rather than the cap, so I'm renaming both to `maxStars`. It fits the function name and the neighbouring `maxStar` in the reward check. I'm not touching the comparisons or the unpass/unreward/reward branches, so behaviour stays identical.

The same confusion runs through the related files, so I'm renaming there too. A list of level ids is called `phases`, passed levels are `phaseDatas`, played-level records are `starNum`, a phase-data entry is `actuallyMaxStar`, and a lambda over phase rows uses `level`. Each becomes a name for what it holds. These are pure local renames with no API surface, so existing tests of status strings and star totals should pass unchanged. That is what a test should pin down.